Some of the world-side player code is more verbose than the current C# target needs. There is a redundant cast in a ternary that picks the held weapon, and an array copy that is only used to build a string join key. The codebase is being tidied to modern idioms, and this file should match the rest. Behaviour must not change.

In UpdateHeldWeapon, the null branch of the ternary is cast to Ware? even though the other branch, _party.Equipped[...], probably already yields a Ware?. In CompositeLayers, the cache key is built by calling parts.ToArray() before string.Join. The cast is noise if the compiler can infer the nullable type from the other branch. ToArray allocates a throwaway array on every lookup, and the generic IEnumerable overload of string.Join produces the same "|"-joined string without it. The same sweep is probably cleaning up other files too: fully qualified names, System.ValueTuple spellings, and arithmetic in panel sizes.

I'm only simplifying, so _cache keys must stay byte-identical. Otherwise cached sprite sets would miss. I still need to check that Equipped's element type really is Ware? so that dropping the cast still compiles. A test should confirm that the same parts list still hits the cache and that an unarmed party still hides the weapon sprite.